The WvW left menu window dispatches its button clicks by comparing each clicked object's name against hard-coded string literals ("Button1" through "Button4", "CloseButton", "HelpBookButton"). Other WvW windows are being moved onto shared UI name definitions. This window should match, so that button names are defined in one place and a renamed prefab object only needs one update.

Right now the click handler in WvWLeftMenuWindow reads component.name and walks an if/else chain of literal strings. Each match invokes the matching entry in m_Actions, indexed by UIEventType. The literals duplicate names that probably also live in the prefab and elsewhere, and a typo would fail silently: the click just does nothing. The neighbouring WvW windows (information window, force window, log) now use NDefine.UI entries. So I'll switch this chain to NDefine.UI.WVW constants for the four menu buttons and the close button, and keep the same dispatch structure. Moving to a switch or a dictionary is tempting, but it would widen the change for no gain.

One thing to watch: the help book button compares against UI_WVW_MAIN_HELPBOOK_BUTTON_NAME, not a left-menu-specific name. I need to confirm that its value really is "HelpBookButton" and that it matches this prefab. The same goes for each of the new constants, which must equal the old literals exactly, or clicks stop reaching their actions. A test should click each named object and assert that the right UIEventType action fires.